On the pick and receive operation tabs, the Change Bin button does nothing at all. An operator who finds the assigned bin occupied or unusable has no way to ask the server to move the order to another bin. Pressing Change Bin should ask the server to move the current line's order to a free bin. The new bin should then appear and be lit with the next line info. When no line is shown, the button should do nothing.

Right now the shared base view model for the pick-style operation tabs sets ChangeBinCommand to an empty lambda. The button binds fine but never reaches the server. The base class doesn't know which line its tab is showing. The pick pallet view model keeps a CurrentInfo of delivery info. The receive view model is gaining its own shape, a synthesized OperationDeliveryInfoResult built from the receive info. So the request number and bin live in different places per subclass. Rather than duplicate a ChangeBin handler in each subclass, I'll put one private ChangeBin in the base. It reads a protected virtual CurrentPick, a DeliveryItemAssignPicking, which defaults to null. Each subclass overrides it to return its own line. When CurrentPick is null there is nothing to move, so ChangeBin returns quietly. Otherwise it sends DELIVERY_OPERATION_CHANGE_BIN with a ScanBinRequest built from the pick's RequestNo and BinLocation, stamped with StationGroupId.

The base doesn't touch the UI optimistically. The new bin arrives with the next line info, and the existing info handlers redraw the bar. This needs the Delivery data-pack namespace imported here. The pick pallet view model probably needs its CurrentPick override too, which I still need to check. A test should pin down the user-visible flow. It executes ChangeBinCommand on a delivery station and waits for the second bin button to turn yellow showing bin 3. It checks that CurrentInfo reports BinLocation 3, then taps that bin and confirms the next line arrives.